The test suites that check which HTTP calls a client made all rebuild the same (method, path and query, body) view of the responder's recorded requests. Some do it inline. One class keeps a private helper for it. Another file has its own extension method, but that one is file-scoped, so other test files can't use it. I'd like one shared way for any test to ask the responder what it was called with, and all these tests should use it. That removes the duplicated projection and keeps future tests from copying it again.

Right now every test that checks outgoing traffic builds the call list itself from responder.Seen. It takes each entry's Request.Method.Method, Request.RequestUri!.PathAndQuery and Body. HoopTradeTests wraps this in a private static Sent helper. HoopTalkTests, HoopPreviewTests and HoopDesktopTests each write the same Select inline inside their Assert.Equal. A file-scoped Wire class in another file already has a Calls extension on Responder. It is declared `file static`, so it is invisible here, and that is probably why the copies exist.

I could make Wire non-file-scoped and import it. But Wire also holds other helpers, such as Object and Replies, that don't need to be shared, and the projection is really a question about the responder's own state. So I'll put Calls() directly on Responder as an instance method that returns a materialized List of (string, string, string?) built from Seen. Then I'll delete the Wire extension so there is only one definition. An instance method also beats an extension with the same name, so leaving both would just be confusing.

At the call sites, the trade setup test used Sent(responder).ToList(), and Calls() already returns a list, so sent works the same way. Its Item1/Item2/Item3 accesses stay valid because the tuple shape is unchanged, including the nullable body. The inline Selects in the talk, preview and desktop tests become responder.Calls(). Assert.Equal compares a collection expression against the result, and a List should compare element-wise just as the lazy enumerable did. One difference is that the list is a snapshot taken when Calls() runs, while the old enumerable was lazy. Every assertion here runs after the work is awaited, so nothing should change. Any other files that used the Wire extension need a look so their call still resolves to the new member.

This is a pure test refactor, so no new test is needed. The existing assertions already pin down the exact method, path-with-query and body sequence, including null bodies for the preview share, revoke and delete calls. Those assertions should keep passing unchanged.